Company filtering is written several different ways across the data layer. Some queries build their own "eid in (...)" list of parameters from the comma-separated company string. Others use a shared condition helper that only this library can reach. The listing function and the document-state query should filter companies the same way as everything else. An empty company string should still let every company through. Callers should keep passing the company string unchanged.

Today f_dtt_lista splits p_str_empresa on commas and turns each piece into an integer with CInt. It appends "and eid in (@p0,@p1...)" only when the string is non-empty. The estado-transition query in Componente repeats the same pattern with "t.eid" and numbers its placeholders after its three fixed values. Other queries already call a Friend helper, f_str_condicionEmpresa, in the Miscelanea module. That helper passes the whole string as one parameter and tests it with instr. I'd rather reuse that than keep two styles. Each style has its own pieces to keep right: the CInt on non-numeric input, the placeholder numbering and the optional clause. But Friend hides the helper from code outside this library, so I'm moving it into conexion as Public Shared and pointing every caller at conexion.f_str_condicionEmpresa.

The condition compares the bare column eid. Inside the Componente subquery only t has an eid of its own, I believe, so it probably resolves to t.eid, but that needs a look. Tests should pin an empty string returning all companies, "1" and "1,2" matching exactly those eids, and "1" not matching eid 11.